Looking up an active object by name returns whichever matching object comes first, so when several active objects share a name (for example, identical buttons under different panels) there is no way to reach the intended one. Callers need a way to pick one out by naming some of its ancestors.

Right now FindActive walks PlayerLoop.AllGameObjects and returns the first object that is activeInHierarchy and whose name equals the string given. Duplicate names are common in UI hierarchies, so the result depends on iteration order and the caller can't disambiguate. I'll let the argument be a slash-separated path: the last segment must match the object's own name, and the earlier segments must appear among its ancestors, in order. A plain name has no earlier segments, so it behaves as before.

For the ancestor check I walk up from the parent, consuming path segments from the end whenever a transform's name matches, and succeed once every segment is consumed. That makes the segments an ordered subsequence of the ancestor chain, not necessarily direct parents. That's deliberate, so callers don't have to spell out intermediate containers. The catch is that the matching is greedy, so "A/B" also accepts an object with A somewhere higher up and unrelated nodes between them. Names that contain '/' can no longer be looked up literally, and existing callers probably need a look for that. A test should cover duplicate names told apart by a parent, skipped intermediate levels, wrong ancestor order failing, and a bare name still finding the first match.